The code that parses a stored event back into an object uses throwaway local names such as tabText1, testlst and atext1. The same holds in the signature and audio-recording screens, where txt1 and ms say nothing about the view they hold. Anyone reading the action-parsing loops has to work out that these variables hold the completed actions ("evt.actionrealise" segments). The locals should be renamed so each name says what it contains: the split action segments, the resulting action list, the current action, and the description, date or comment views. Behaviour must not change.

In both event-reading routines, the stored text in stevent is split on the "evt.actionrealise" marker into tabText1. A counter skips index 0, which is the text before the first marker. Each later segment goes into testlst, and testlst is then assigned to _evt.actionrealise. In the first routine each segment is added as it is. In the second, each segment is also cut at "Voir les tâches:" before it is added. The logic is fine. The names tabText1, testlst and atext1 just say nothing about their contents, and a reader has to trace the split marker to learn they are completed actions.

I rename them in both routines to tabactions, lstactions and staction. Using the same names in both makes the two loops easy to compare, so the one real difference, the extra "Voir les tâches:" cut in the second routine, stands out. I thought about pulling the shared split-and-skip loop into a helper. That would change the structure and how the per-segment trimming is passed in, which is more than a naming cleanup should do, so the loops stay as they are. The i counter and the i>1 test stay unchanged, as does the fichier.Close() call in the first routine.

The other screens have the same kind of naming. In one SauvegardeSignature, m_tvdescription and ms become tvdescription and txtedit. The m_ prefix is dropped because these are locals, not fields. In the audio-recording handler, txt1 for the description view becomes txtdescription. In the other SauvegardeSignature, txt1 for the date view becomes txtdate, next to the existing txtedit. Every use inside each method has to be updated, including the Replace calls on the edit text and the PutExtra strings built for MainActivity.

Since this is a pure rename, a test should show that the output is identical. Parsing an event with several actions should still give a list that leaves out the text before the first marker. In the second reader, each action should still be cut at "Voir les tâches:". The description extras passed to MainActivity should still join the two texts with " <br>", and newlines in the edit text should still become "<br>".